Playing cards from a hand is free today: a card played on a creature, on a tile or as a peril never takes its gold or magic cost from the hero. Nothing records how a card came into the hand, so an item from a dungeon looks like any other. Items cannot be equipped from the hand at all. A lost peril applies its effect once, however many slots failed. Cards should cost what they say, item equips should charge the hero and fill a slot, and perils should hit once per failed slot, so that the card economy works as designed.

Right now AddCardToHand puts the card into the inventory list for its type and ignores the cardSource it is given, so the card's InstanceData never learns where it came from. In each play path (OnPlayCardOnCreature, OnPlayCardOnTile, OnPlayCardAsPeril), the card leaves the hand and its effect runs, but nothing touches the hero's gold or magic. TakeCardEffect gets null in the argument slot for the amount paid, the tile's ApplyEffect gets null in the same position, and AddPeril gets no payment information. There is no equip path on the player. OnTakePerilEffect runs the peril's effect without knowing how many slots the hero failed.

These handlers run on every machine once the authority has accepted a play. That makes them the right place to charge the cost, because the stat change then happens the same way everywhere. I will add one private helper that does the charging. If GoldCost is non-zero it changes Gold by minus the cost, and if MagicCost is non-zero it changes Magic the same way. Both changes go through ChangeStatRelative with CardEffect as the resource source and the card attached. The helper returns the StatChangeInfo. When a card costs both, the returned info is the magic change. A free card returns null, which matches what the callees receive today. Each play handler calls the helper right after RemoveCardFromHand and passes the result on: to TakeCardEffect, to the tile's ApplyEffect, and to AddPeril. That way status effects that scale with payment can see what was paid.

The tile's ApplyEffect currently takes a SimpleTransaction in that slot, and this file always passes null there. So I am changing its signature to take the paid info instead. It should hand the paid info to AddStatusEffect through the optional data, and it should discard the card itself once the effects are in place. Tile.AddPeril also needs a new parameter for the paid info. I still need to check every other caller of both methods, probably including the King's play path in NPCManager.

For equipping, I am adding a public OnEquipCard. It first asks Hero.EquipCard to take the card. I still need to confirm how that method reports a full set of slots; I expect a negative result. If there is no free slot, the method returns before anything happens, so the card stays in the hand and the hero is not charged. Checking the slot before removing and paying matters here: the other order would charge the hero and lose the card with nothing equipped. If the equip works, the card leaves the hand, the cost is paid, and Message.EquipCard is sent. That message type needs to exist. The network side also needs attempt, success and fail events, with the authority checking attempts through PlaceCardValidator.

Recording the source is one line in AddCardToHand, set before the card enters the inventory so that UpdateCardData and any listeners already see it. For perils, OnTakePerilEffect gains a failAmount parameter. It writes that value into precalculatedResult.EffectLevel before sending the message, so the effect applies once per failed slot. The network handler for PlayerTakePerilEffect already carries an int, which is probably where this value comes from. That needs a look.

Tests should cover these points. A card given with CardSource.Dungeon must report that source. An item played on the hero's own tile must lower the hero's gold by its cost and end up equipped. A hero with no free slot must keep the card and keep its gold. A card costing magic must reduce magic. A peril effect must carry the fail amount as its effect level.